The Hyper-V virtual disk cmdlets in the ValriVik.PowerShell.SDK.Cmdlets.HyperV namespace, along with several Toolkit.Windows cmdlets, reference the host utility library as ValriVik.HostUtilities, both for its Vds types and for the File class that grows, shrinks and unmaps VHD files. That namespace does not match the one the host utility library actually exposes, DataONTAP.HostUtilities, so these cmdlets don't line up with the library they depend on. The resize and space-reclaim cmdlets should bind to the real host utility namespace and keep behaving as they do today.

Today this file imports ValriVik.HostUtilities.Vds at the top. In six places it builds a fully qualified ValriVik.HostUtilities.File.File from FullName to grow or shrink a virtual disk: once in the plain grow path, once in the "just growing" branch, once in the "just shrinking" branch, and in three further branches, including one that first clamps newDataSize to MIN_VHD_SIZE. Each of those branches then wires VerboseCallback to WriteVerbose and ProgressCallback to WriteProgress through NaHostControllerCmdlet.ConvertProgressRecord, and checks dynamicParams.SkipUnmap.IsPresent.

The need is a namespace mismatch. Other code in the project, such as the Invoke-NaVirtualDiskSpaceReclaim cmdlet, already uses DataONTAP.HostUtilities, DataONTAP.HostUtilities.File and a HostProgressRecord alias for DataONTAP.HostUtilities.ProgressRecord. That points to DataONTAP as the host utility library's namespace. The ValriVik prefix fits the cmdlet assembly's own namespaces, but it probably doesn't fit the library the cmdlets call into.

The fix is to point the Vds using directive and every fully qualified File reference at DataONTAP.HostUtilities. An alternative is to add using DataONTAP.HostUtilities.File and write File unqualified. I keep full qualification because System.IO is imported here, and a bare File would collide with System.IO.File. That collision is presumably why the code spelled out the full name in the first place.

The cmdlet namespace itself, ValriVik.PowerShell.SDK.Cmdlets.HyperV, and the import of ValriVik.PowerShell.SDK.Cmdlets.Toolkit.Windows stay as they are. Those are this assembly's own types, not the host utility library's. Likewise NaHostControllerCmdlet.ConvertProgressRecord keeps its current call form. Its parameter type has to accept the DataONTAP progress record that File's ProgressCallback produces, and that needs a look.

Other files need the same treatment. The Toolkit.Windows cmdlets that create a File to unmap volume extents switch their HostUtilities, File and Vds usings and their new File() calls to DataONTAP. Another Toolkit.Windows file only needs its Vds using changed. One of them uses a lambda typed as HostUtilities.ProgressRecord. Inside the ValriVik namespace, that partial name probably resolves through the imported DataONTAP.HostUtilities rather than a nested ValriVik.HostUtilities, and I should confirm it compiles. Elsewhere, a stale using for DataONTAP.HostUtilities.HypervControl.PowerShell.HostUtilityClient and one for DataONTAP.HostUtilities.Diskpart are dropped, and the reclaim cmdlet's verb moves from VerbsData.Invoke to VerbsLifecycle.Invoke, which is where Invoke is actually defined. I also need to search for any remaining ValriVik.HostUtilities reference, including in project references, or the build will break in a file I haven't touched.

Edge cases are mostly about resolution. Any leftover ValriVik.HostUtilities type simply won't resolve. A partially qualified name may bind to an unexpected type if both namespaces somehow exist. Behaviour should not change at all, since the same File operations, callbacks and SkipUnmap handling run in every branch. A test should build the assembly and run the grow and shrink cmdlets against a small VHD, both with and without SkipUnmap. It should check that verbose and progress output still arrive, and that the size clamp to MIN_VHD_SIZE still applies in the branch that enforces it.